Clean up two data-access methods for devices that carry dead assignments. TraeDato builds a VODispoZK it never uses before returning the result of Buscar. TraeLista_Dispositivo keeps a loop variable it does not need. Behaviour must stay exactly the same, including TraeDato returning null when nothing is found.

TraeDato creates a new VODispoZK and then overwrites it at once with Buscar(Codigo), so the object is thrown away. Its own doc comment says as much, which is a sign the code is misleading. A reader could easily think TraeDato never returns null, but it returns whatever Buscar gives back, null included. I could keep the default object as a fallback when Buscar yields null. That would change the contract that callers probably rely on today, so I return Buscar(Codigo) directly. I also trim the summary so it only states that the result can be null.

In TraeLista_Dispositivo, the variable dispo is declared null outside the using block and only relays each read_From_DataReader(dr) result into the list. I inline it into the Add call. The connection handling, the read loop and the returned list stay as they are. A test should check two things: TraeDato returns null for an unknown code, and the list keeps one entry per row, in reader order.